The imported COM interfaces in the MELNOMEX namespace describe their type-library flags with bare numbers such as 16, 64 and 1088. Comments have to explain what each number means, and a reader has to trust that the arithmetic is right. Those flags should be written with the framework's named flag values, so each attribute says plainly "hidden" or "hidden and non-browsable". The interop behaviour must stay exactly as it is: same GUIDs, DispIds, member order and flag values. Comments that only decode the numbers should lose that part and keep their explanation.

Today `_mdnTrial` carries `TypeLibTypeAttribute(((short)(16)))`, and its members use `TypeLibFuncAttribute` with shorts. The getters and setters of `m_DLL_OCX` and `m_FromTerminate` use 1088, and `RunsLeft` and the hidden method that returns an IDispatch use 64. Comments spell out the decoding: 16 is the hidden type flag, and 1088 is 64 plus 1024, meaning hidden plus non-browsable. The values are right, but the meaning lives in prose next to a magic number. Nothing ties the two together, so an edited comment or a mistyped number would go unnoticed.

Both attributes have constructor overloads that take the framework enums, `TypeLibTypeFlags` and `TypeLibFuncFlags`. I'll switch to those. The interface gets `TypeLibTypeFlags.FHidden`. The two properties' accessors get `TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FNonBrowsable`, and the two hidden methods get `TypeLibFuncFlags.FHidden`. I could keep the short overload and swap in hex literals such as 0x440 or 0x40. Some of the sibling interop interfaces use that style already, but it keeps the same problem, because a reader still has to know the bit layout. Casting an enum to short would also work, but it is noisier than just using the enum overload. The named form also makes the comments partly redundant. I'll cut the numeric decoding from them and keep the useful part: these flags are display hints for object browsers, and the members stay callable.

The edge case I have to watch is that the two enums are different types and use different bit values for "hidden". `TypeLibTypeFlags.FHidden` is 16, which matches the interface's current value. `TypeLibFuncFlags.FHidden` is 64, and `FNonBrowsable` is 1024, which matches the 64 and 1088 on the members. If I put the type enum on a member, or the reverse, it would either fail to compile or give the wrong number, so each attribute has to use its own enum. The comment above `RunsLeft`, "64 is FHidden alone", still reads correctly for the function flag. I'll leave its wording, though it could be trimmed later for consistency.

Nothing about calling should change. GUIDs, DispIds, `MethodImpl(InternalCall)`, the `In` parameter markers and member order all stay as they are. Member order matters because the vtable slots depend on it. The `Value` the attributes report should come out the same. The emitted metadata probably records a different constructor signature, but the attributes here only describe the type library for browsers and tools, so that should be harmless. The `short` overloads are probably what the importer produced, so tooling that compares against regenerated output may flag the difference. That is worth a look.

The same clean-up belongs in the related interop files in this namespace. That includes the `_brareNex` and `brareNex___v0` interfaces with their `LastErr` and `ProofOfPurchase` accessors, the `mdnTrial___v0` interface, and the coclass. The coclass can take `TypeLibTypeFlags.FCanCreate` and `ClassInterfaceType.None` in place of 0x2 and 0x0. Doing them together keeps one style across the set, and the doc comments there that decode numbers should be trimmed the same way.

A test should use reflection to read the attributes off `_mdnTrial`. `TypeLibTypeAttribute.Value` should equal `TypeLibTypeFlags.FHidden`. Both accessors of `m_DLL_OCX` and `m_FromTerminate` should report `FHidden | FNonBrowsable`, and `RunsLeft` and the IDispatch-returning method should report just `FHidden`. The same test should also pin each member's DispId and the declared member order, so that a later edit cannot shift slots or ids while tidying attributes.